Arranging an analyser protocol fails when a cell includes a trend that has no frequency band, such as a BSR mean trend, which is defined only by an FFT epoch and a threshold. Protocols with such trends should arrange their channels and frequency bands normally. A trend without a band should keep its channel and contribute nothing to the protocol's list of bands.

Calling ArrangeChannelDefinitions and then ArrangeFrequencyBandsDefinitions on an AnalyserProtocol probably assumes that every AnalyserTrendDefinition's CalculationParameters carries a FrequencyBand. A BsrMean trend sets only EpochFft and BsrThreshold, so its band is null. The arranging step probably dereferences that null, or adds it to AllFrequencyBands, or it loses the trend's channel while deduplicating. I want to fix this where the bands are collected: skip trends whose band is null. I do not want to give them a fake default band, because that would show up in AllFrequencyBands and would be saved with the protocol. The channel arrangement has to keep working for such trends no matter what happens to the band.

The test should build one cell that holds only a bandless BSR trend and has an empty index list, then run both arrange methods in order. It should pin down that AllFrequencyBands ends up empty and that the trend still has its Channel. Other trend types that have no band probably go through the same path, and I should check them as well.